The diameter-of-pipe variable's auto-update options no longer build: the call that configures it uses a named argument that the SlaveVariable_AutoUpdateOptions constructor does not accept. It should compile again and still pass the value 100, so this variable keeps its distinct setting.

Right now m_DiameterOfPipeVar gets its AutoUpdateOptions from a constructor call that passes the variable name, AutoUpdateAppEnum.AU_UserView, and a named argument updatePeriod: 100. The constructor signature, which probably changes alongside this file, names that optional parameter _Order. C# resolves named arguments by exact parameter name, so updatePeriod no longer binds and the file fails to compile. The smallest fix is to keep the call as it is and rename the argument to _Order. Switching to a positional argument would also compile, but it would silently bind to whatever parameter sits in that slot if the order ever changes. The named form keeps the intent explicit.

I still need to look at what _Order does inside SlaveVariable_AutoUpdateOptions. The comment above the call says this is an update period of 100, as opposed to the default period the other auto-updated values here use. If _Order is not the period, that comment becomes misleading and should be corrected. Other call sites that pass updatePeriod by name will hit the same break and probably need the same rename. A test should check that the options built for m_DiameterOfPipeVar hold 100 in the field behind _Order, and that the name and AU_UserView still come through.